When a caller cancels a lottery result lookup, the service does not stop. It treats the cancellation like a network failure, tries the direct source, or returns an empty list. A cancelled request should end as cancelled and never be mistaken for "no results".

Today the lookup first calls ObtenerDesdeBackendAsync. If that throws HttpRequestException, TaskCanceledException, JsonException or InvalidOperationException, it falls back to ObtenerDesdeFuenteDirectaAsync. If the fallback throws one of its three types, the result becomes an empty list. A caller's cancellation usually surfaces as TaskCanceledException, so it matches the first filter. The service then keeps working on a request nobody wants, and can end up handing back empty results as if that were real data. Both filters catch TaskCanceledException without checking whether the caller's token caused it.

I would rather keep TaskCanceledException in both filters than drop it. An HttpClient timeout also throws it while the caller's token is still live, and that case should still fall back. So I make both filters require that cancellationToken.IsCancellationRequested is false. The `is ... or ...` pattern stays grouped as one test, so the new condition applies to the whole pattern. If cancellation arrives during the fallback, the inner filter now lets it propagate too. Callers that might have relied on an empty list after cancelling probably need a look.

Tests should cover three cases. A cancelled token must surface OperationCanceledException without calling the fallback. A timeout-style TaskCanceledException with a live token must still reach the direct source. Cancellation during the fallback must propagate rather than yield an empty list.